Mail sending is tied to hard-coded SMTP hosts and ports, and under Mono the Forward_Registration page fails to send mail because setting UseDefaultCredentials to true throws. SMTP settings should come from configuration so that one deployment can change them. Separately, when a registration field check refuses input, the page should stop there and not go on to set page values.

Today the registration mail routine builds an SmtpClient with a fixed IP held in a local SMTPSERVER constant. It sets UseDefaultCredentials to true, sets Host to that same address and forces port 25. That ties the mail server to code, and on Mono that credentials setter throws, so no mail goes out. The simplest fix is the parameterless SmtpClient constructor, which reads host and port from Web.config's mailSettings. I'll drop the credentials flag entirely rather than guard it. The same pattern exists in the forgot-password, OTP verification and admin change-password pages, so they get the same treatment. In the OTP page I keep the explicit SendGrid NetworkCredential assignment, and only its host and port move to config. I still need to check that the config actually has a mailSettings section, or every send will lack a host.

In the validation path, checks such as UniqueGST register a "temp" startup script when they refuse a field, and the code then still calls SetPageValues. I'll return early if that script is already registered. A test should confirm that a refused field skips SetPageValues and that mail goes to the configured host.